The chain-lightning weapon hits one more car than its level's chain number allows. It also never checks the jump radius between the firing car and the first target, so a car far from the shooter can still start the chain. Chains should match the tuned level values.

Right now the lightning asks `m_targetCone.GetClosestXAiInCone` for `ChainNumber + 1` cars. The comment says the list includes the player and the jump radius is measured from it. `TargetCone.GetClosestXAiInCone` does not work that way. It returns only the AI spawner's cars in the cone, nearest first, and the car itself is not in the list. So a chain with more than `ChainNumber` cars in range gets one extra target. The distance loop starts at index 1, so it only checks gaps between AI cars. The hop from the shooter to the first car is never checked against `JumpRadius`.

I'll request exactly `ChainNumber` cars. I'll start the loop at 0 and measure the first hop from the firing car, which is probably reached through `m_fireManager.Car`, and later hops from the previous target. I could instead add the player to the list, but that would mean dropping it again before zapping, and the cone already excludes it. One edge case: if the first car is beyond the jump radius, `RemoveRange` now clears the whole list, so the shot has no targets. I still need to check how the projectile handles an empty list. Tests should pin down that the chain length equals `ChainNumber` when enough cars are close together, and that a nearest car beyond `JumpRadius` from the shooter gives an empty chain.